The type and property for the painter canvas environment are misspelled "Enviroment" across the code. Every caller, and anyone extending the drawing or selection objects, has to type the wrong spelling. The name should be corrected to "Environment" everywhere, with drawing and selection behaviour unchanged.

Today DrawSelection in the adapter takes a Framework.PainterCanvasEnviroment. For the duration of one DrawSelection call it swaps that environment into DrawingObject.PainterCanvasEnviroment, then restores the object's own environment. The misspelling sits in the type name itself and in the property that Line, Rectangle, HitSelection and probably the other drawing objects declare. So the fix is a consistent rename of both the type and the property, not a local alias. Keeping an old-spelled forwarding property beside the new one would leave two names for the same state, and the interface or base that DrawingObject exposes has to carry the new property name anyway.

The rename has to reach the declaration of the type in Framework, the shared property, every constructor parameter, and every read such as SelectedEdgePen.DrawingPen or SelectedDrawingObject.SelectedDrawingWidth. Any XAML or serialization that names the type probably needs a look too. A test should check that the project still builds. It should also confirm that DrawSelection still restores the object's own environment after drawing with a borrowed one.